A CustomObject that the Source node creates on a Construct bang is never composed. Its IHDEHost stays empty and its mainloop handlers never attach, so Split's PrepareGraph and Present counts never advance. Each newly constructed object should be live as soon as it is created.

Right now Evaluate assigns a plain new CustomObject() to FOut[0] when FConstruct[0] is true. On later frames, while Valid holds, it re-outputs that same instance. Nothing in MEF ever touches the object, so its imported IHDEHost is probably null and its mainloop event subscriptions never happen. Downstream, Split then reports counts that stay at zero. I could have CustomObject look the host up itself, or have the node push the host in by hand. Importing ICompositionService into the node and calling SatisfyImportsOnce on each fresh instance keeps the object's own imports declarative and works with whatever the container exports. The host setup has to export the container as ICompositionService.

I compose only on the construct branch, never on frames that reuse the instance, so handlers attach once per object. When remove and construct arrive together, remove still wins and nothing is created. A test should construct with hold on, run two idle frames, and expect "2 2" from Split. It should also check that a reused instance stays the same object.